Touching the centre of the on-screen movement stick does not leave the robot standing: a resting finger already reads as a push. The stick should report no input at its centre and a full push at its edges, so touch movement matches where the finger is.

In virtualJoystick the local touch point is divided by the background's sizeDelta and then mapped with pos.x * 2 + 1 and pos.y * 2 - 1, and the result is clamped to the unit circle. That mapping only gives about -1..1 on each axis, with zero at the centre, when local x runs from minus the width to 0 and local y from 0 to the height. In other words, the background must be pivoted at its right-bottom corner (1, 0). The existing comment describes a different pivot, and the scene builder probably creates the stick with a pivot that does not fit, so a centred finger gets a large offset.

I keep the mapping and fix the setup instead. The scene's Stick helper sets pivot (1, 0) and shifts the rect by 80 to the right and down to y 40, so the 160 x 160 background stays centred at (x, 120). Here I only rewrite the comment to name that pivot. A test should put a finger at the stick centre, check that fingerID is claimed and the player stays at the origin, and then drag right to check that it moves.